The shared flags for detection mode (fluorescence or transmission) and for angle source (observed or calculated) do not follow the naming used for the other flags. Readers and writers should use one consistent naming scheme, and behaviour should stay exactly as it is.

Today the RButFluo and RButAngleCalc CheckedChanged handlers exit early while Flg_Read is 1. Otherwise they write PublicVariable.Mode_Flg and PublicVariable.Angle_Flg: 1 for fluorescence or calculated angle, 0 for transmission or observed angle. CalcMt uses the mode flag to pick It/I0 or -Log(It/I0). CalcEnergy uses the angle flag to convert Angle_Cal or Angle_Obs through cAtoE. Because of the Flg_Read guard, the file-reading code sets the mode flag itself. I want these flags to follow a single naming scheme, so I am renaming them rather than adding alias properties that would leave two names for the same state.

The rename has to reach every writer and reader in the same step: the two handlers, the header parser, CalcMt, CalcEnergy, and the declarations in PublicVariable. Other users, such as option dialogs, still need a look. I keep the numeric values and the Flg_Read guard as they are. While I am in the parser I make it set the radio buttons with Checked = True instead of Select(). A test should toggle each button and check that Mt and Energy come out of the matching formula and angle array.